Several test scene builders repeat the same steps to set up a hosted match in which the peer joined from the menu before the stage loaded. Each one sets up the menu's ChosenInfo and a Foca player, starts the server, connects the peer, builds the level and delivers the peer's four spawned players. Each also keeps its own copy of the helper that filters sent RPCs by method name. The copies drift apart and make new scenes tedious to write. I want one shared way to get that hosted setup and one shared outbox query. Every existing test should keep behaving as it does now.

This fixture's setup does the whole hosted match by hand. It creates a ChosenInfo GameObject, blanks accesorieName, fills armas and armaBool from the owned and locked lists (with a leading true in armaBool), and sets PlayerConfig's info and selectedPlayer to Foca. It then calls Props(), initializes the server, fires PeerConnected and builds the Level. After one Host.Frame it delivers four SpawnNetworkPlayer RPCs as Tako, then runs for a second. The weapon scene's Match() repeats the same sequence with Perro. The spawn loop also appears twice in the match scene. On top of that, three classes each define an identical Sent(method) over Host.Outbox.

I'll put the hosted sequence in MatchScene as one function that takes the foes' avatar and an optional callback to adjust the menu's ChosenInfo. Here the callback only fills armas and armaBool. The Foca selection and the blank accessory probably come from the existing Player helper in MatchScene, and I still need to check that it leaves info in the state this test relies on. A plain avatar parameter would not cover the weapon lists, and the callback keeps other tests free of weapon detail. Props() stays before the level build so the prefabs are registered in time. Sent moves up to the shared test base, and MatchScene's Turn reads GameTest.Sent.

Every caller of the removed Sent copies needs a look. Tests inside the base hierarchy can call Sent directly. The existing match assertions should keep pinning four SpawnNetworkPlayer sends, a single StartTimer after the join, and the turn alternation. That confirms the shared setup still produces the same world.